When the program starts, it does not bring back the saved "use second colour" (mirror) option properly. The checkbox should come back with the value that was saved, and it should be shown only where the chosen structure uses it. Today the restore is lost or shown wrongly.

When saved settings load, the code sets CB_Structure.SelectedIndex first, then restores many other controls, and only near the end sets ChB_UseSecCol.IsChecked from S.mylastUse2Col. The structure's selection handler probably decides whether the second-colour option applies and shows or hides it, and it may reset the checkbox. So it runs while the checkbox still holds its default, not the saved value. Setting the checkbox afterwards then skips whatever the structure handler would have done with it, or the handler has already changed it.

My fix is to set ChB_UseSecCol.IsChecked before SelectedIndex, so the handler sees the saved value, keeps it, and shows it where it applies. I also drop the later assignment so nothing overwrites the handler's result. I need to check that setting the checkbox this early does not trigger a handler that reads controls which are not loaded yet. The assignment now sits outside SettingLoading = True, so I should look at how its change handler behaves while loading. A test should restore each structure with mirror on and off, and check both the checked state and the visibility.